The close-friend ("crony") feature, job 33, has no test in the social suite. Its normal entrances never open in our test environment, because the game only enables crony on its own servers, so nothing checks that it works against our emulated server. I want a test that reaches the feature behind that gate and covers the whole flow. The crony window should list the friends still left to invite. Inviting them all should pay energy for each invite. Opening the first box should pay its coins and then show what it held. The test should leave no crony state behind for other tests.

Today CronyMgr decides whether crony is available, and in this environment CanInviteByType(CronyType.Normal) and HaveCrony(CronyType.Normal) both return false. The buttons that would lead a player into the crony window therefore never show, and the suite cannot click its way in as it does for other jobs. I want the test to assert both of those first, so it records that the gate is closed here, and then go around it.

Flipping the gate itself would mean changing game behaviour for the sake of a test. Instead I can do what the game does once the gate is open. I ask our server for closeFriend/list with type "common" as Me and hand that JSON to CronyMgr.InitData for CronyType.Normal. Then I open WinID.UICronyWithBoxPanel through UIManager.OpenWin with CronyType.Normal, which is the box panel the quick pay opens. After that, everything runs through the real UI and the real server endpoints. I call _game.CloseWindows() first so no earlier window gets in the way.

Checks in order. The panel's List/Content should fill to exactly Server.CronyMax rows. Every row's _nickText should be a name in Me.Friends, checked as a subset because our friends may be more than the list shows. Clicking InviteAll should bring up UI_CronyConfirm, and its _sureBtn should send the invites. After the reward closes, Me.CronyInvited["common"] should hold Server.CronyMax entries. Energy should rise by 2 per invite, which is what closeFriend/sendMsg pays, though I should look at that handler to confirm the amount. The SliderText should read CronyMax/CronyMax. Clicking Box1 should then add Server.ShareReward to Me.Money and record box 1 in Me.CronyBoxes["common"]. Clicking Box1 a second time should show its contents, a RecallStageReward item, rather than paying again. Waiting on UI state goes through _game.RunUntil with timeouts, because windows and server calls complete across frames.

Every reward popup needs _game.CloseReward(), or later clicks fail. Since the friends list is shared with other tests, I compare against Me.Friends rather than hard-coding names. It also matters that CronyMax invites are really available from a clean start. That holds only if no earlier test has left crony state behind.

That is also why cleanup matters. The test closes the panel and waits until IsWinShowing reports it gone. Then, under lock (W), it clears Me.CronyInvited and Me.CronyBoxes, so a rerun or a later test starts fresh. I'll also add a short path constant for the panel root, since many lookups share it.